The report preview writes a PDF to a temporary file and should then open it in the user's default PDF viewer, but the viewer never opens. The preview should reliably open the generated file with whatever program is associated with PDFs.

The preview builds a temporary file name from `GetReportFileName()`, a resource string, a random number from `RandomSource.Next(999)` and an extension read from a separate resource lookup. It then creates a `Process` with that file as `FileName` and an empty `Verb`. The comment assumes the shell handles the open, but `UseShellExecute` is never set. On current .NET it defaults to false, so the process tries to run the PDF as an executable instead of going through the shell's file association, and the start fails. The fix is to set `UseShellExecute = true` explicitly and keep the empty verb. The other place that opens an exported `outputPath` the same way needs the same flag.

I also want the extension to come from the same helper the export uses, `GetAttachmentExtension(ExportFormat.PDF)`, instead of its own resource id. That way the preview file's extension cannot drift from the format mapping. The save dialog is being brought in line with that mapping elsewhere: it now treats index 0 as Word and 1 as PDF, as the export reads it. The path where a null result means a cancelled request stays as it is. A test should check that the preview file name ends in the PDF extension from the helper and that the `StartInfo` has `UseShellExecute` true with an empty verb.